Several error paths in the main form leave the app stuck or record the wrong thing. If converting a link fails, Get stays disabled, and the only way to try again is to restart. If the browser fails while the form polls for the finished conversion, the timer keeps firing. A failed Download still adds a history row. An IDM download records the path of some earlier Download. Show Folder on a row with no path crashes instead of saying what went wrong. Each failure should be reported, the form should stay usable, and the history should stay accurate.

Get awaits a task that runs Convert on a pool thread. When Convert returns false, the timer is not started, but nothing enables btnGet again, so the user is stuck. Convert's catch also calls MessageBox.Show straight from that pool thread. I want the error shown on the form's thread, so I wrap the call in Invoke. On the false branch I set btnGet.Enabled back to true.

The timerCheck tick handler only catches WebDriverException. Other errors can happen in the same block, such as the screenshot or crop failing when the title is not a valid file name. Those probably escape the handler, and the timer keeps ticking. I widen the catch to Exception. In it I stop timerCheck, reset the counter i to 0 and re-enable Get before showing the message and calling GiaiPhong. That way the next Get starts clean. In the same area, the two Bitmaps are not disposed if Clone or Save throws, and then SC.png stays locked. I put both in using blocks so they are released before File.Delete whether or not Save succeeds.

The download-completed handler writes a history row without checking e.Error. A write to an unwritable path such as a /proc location therefore still counts as success. I return early after showing e.Error.Message, so no row is added and the success message "Tải thành công" never appears. For IDM, the row uses fileName, which is whatever the Download button last saved. That path has nothing to do with the IDM file, because IDM saves wherever it is configured to. Leaving the path empty is more honest than guessing one.

An empty path becomes a real case. Show Folder calls Process.Start on Path.GetDirectoryName of that text, and for an empty string that throws. I wrap the call in a try/catch and show the message, which also covers folders that no longer exist. Guarding the empty string on its own would miss those other failures. The QR menu strips ".mp3" from the name, so it should not depend on the path, but it still needs a look with mixed rows.

Tests should pin down several things. A successful Download writes exactly one line with the chosen path. A second Download to an unwritable path shows a message other than the success text and leaves the history at one line. An IDM row after an earlier Download ends with an empty path field. Selecting a pathless row and choosing Show Folder shows a message and leaves the form open. For Get, a link whose title cannot be a file name, with QR enabled, should end with btnGet enabled and timerCheck stopped. A browser failure during polling should end the same way.

The test helpers need a reusable Download routine that waits for the closing message box instead of waiting for a list row, because a failed download adds none. Select should also clear the previous selection, since tests now pick different rows in turn.